On the customer screen, most of the customer's file handling does nothing. Opening the files tab does not list the customer's stored files. Right-clicking the file list brings up no menu. Its comment, save, reference and open items do nothing, and neither do double-click, the keyboard, column sorting or dropping files onto the list. The two billing checkboxes (same address, bill scheme) and the Customer List menu entry also have no effect. Users should be able to list, open, comment on, reference, save and add customer files, and have those controls respond, as they do elsewhere in the program.

In the form's InitializeComponent, the customer files area is laid out but almost nothing is connected. listViewCustomerFiles gets its columns, location, name, tab index, details view and full-row select, but no event subscriptions, and it does not accept drops. The menu items toolStripMenuItemCustomerFileComment, toolStripMenuItemCustomerSaveFiles, toolStripMenuItemCustomerFileReference and ToolStripMenuItemCustomerFileOpen get only a name and text. toolStripMenuItemCustomerList, tabControlCustomerExpanded and the checkboxes checkBoxCustomerBillSameAddress and checkBoxCustomerBillScheme get no event subscription either. The controls render, but clicking them runs no code.

The cause is purely missing wiring, so that is the fix. The handler names I want to attach are listViewCustomerFile_ColumnClick, _DragDrop, _DragEnter, _ItemActivate, _KeyDown and _MouseUp. The others are the ToolStripMenuItemCustomerFile…_Click handlers, checkBoxCustomerBillSameAddress_CheckedChanged, checkBoxCustomerBillScheme_CheckedChanged, ToolStripMenuItemCustomerList_Click and tabControlCustomerOverview_Selected. These names probably already exist in the form's code file. I still need to check that each one is there with the matching delegate signature, or the form won't compile. I am not writing new logic here. Attaching the existing handlers in the designer initialisation is the least invasive route, and it keeps the wiring where the rest of the form's events live, rather than subscribing in the constructor or in Load.

The tab control is the one odd case. tabControlCustomerExpanded's Selected event goes to tabControlCustomerOverview_Selected, a handler whose name refers to a different control. That is probably deliberate: the same routine likely decides from the selected page what to load, such as the file list when tabPageCustomerFiles is chosen. I need to confirm that it checks e.TabPage rather than assuming the overview control as the sender. Otherwise, sharing it between both controls could load the wrong data.

Drag and drop has a precondition. Without AllowDrop set to true on listViewCustomerFiles, DragEnter and DragDrop never fire, so I set it alongside the handlers. The context menu is opened from MouseUp on this list, not MouseDown. That matters for the selection state at the moment the menu opens, and for how a test has to simulate the click. The delete item, ToolStripMenuItemCustomerDeleteFiles, sits between the others. I should check whether it is already wired somewhere before assuming it also needs a Click subscription. KeyDown probably covers delete or open from the keyboard, and ColumnClick covers sorting. Both depend on code I should skim for null selections, for example pressing a key with nothing selected.

Beyond this form, the test helper RightClick in the form tests only invokes OnMouseDown. It needs an optional parameter for the protected method name, so a test can raise OnMouseUp on the files list. Existing callers keep the default, so their behaviour does not change.

The test should pin down the full user path, not just that a handler is attached. It creates a customer and inserts a FileTable row for that customer with a file name and dates. It selects tabPageCustomerFiles on tabControlCustomerExpanded, so the Selected wiring has to load the list. It then right-clicks the list through OnMouseUp, clicks the comment menu item, types into CommentSingleLineForm's comment box and presses OK. Finally it asserts that FileTable's Comment column holds the typed text. That one scenario exercises the tab selection, the mouse-up menu and the comment click together. If any of the three stays unwired, the comment is never written and the test fails.